The report test's expected fees match the old billing, in which the 80,000 lb tractor's fees came to 648.00, with 420.00 of that for the base jurisdiction. Now that fees are billed by the weight group's bracket, the 80,000 lb tractor bills 1508.00, of which the base jurisdiction's share is 1020.00. The test should check the report for these current figures so it follows the real billing again.

This test pays a supplement and downloads the FileReportDownload PDF. It then checks the PDF text for the HQ/ADMIN row and three fee amounts. Two of those amounts, 420.00 for OH and 648.00 for the tractor's US jurisdictions, come from the old flat result. The other tests now agree the 80,000 lb tractor bills OH 1020.00 plus IN 488.00, which is 1508.00, and the invoice is 1519.00 once the 11.00 administration fee is added. So this report has to show 1020.00 and 1508.00.

I only swap the literals and the comment that explains them. The 11.00 check and the HQ/ADMIN500001001 check stay as they are. I thought about reading the amounts from the database, but that would stop tying the report to a known bracket. The separate 54,000 lb test already pins the bracket logic, so fixed numbers here keep the report check plain. Because Contains works on substrings, "1020.00" and "1508.00" are specific enough that they probably won't collide with other text in the PDF.